Looking up a type name that the current CPU's type database lacks, such as FOO, or LINT on a 1200, gives a result that looks like VOID. So `scl-types` prints nonsense for a typo, and an expression like `l + a` on a 1200 is not refused. An unknown type should be reported as undefined instead.

When the type system has no entry for a name, this branch builds a fallback SclTypeNode. It has an empty SclTypeName, the category `TypeCategories.None` and zero bounds. Both the fourth and the last constructor arguments are `CommonTypes.Void`. The last one is probably what callers read as `SplType`. The result is that an unknown name is indistinguishable from the real VOID type. That makes sense for a function return, but not for a type the CPU lacks. I make the last argument `CommonTypes.Undef` and leave the fourth one alone. I don't want to shift the rest of the node's meaning, only what callers see as its type.

Callers need to be able to detect this. In Start, the conversion command should check whether either node's `SplType` is null. If so, it writes "no such type in the type database of" plus the CPU name, and returns 2. Whether `Undef` actually surfaces as null there still needs a look. Tests should pin down two things: `Main` returning 2 for "FOO" vs "INT", and STX_SCL_90021 on line 3 for `a := l + a;` with a LINT temp on CPU 1200. The existing ADD → DINT assertion must still hold.